When period rows are added to a business account detail, each insert currently persists every pending inserted row in the detail cache, not only the new one. Rows already saved can be handled again. Each insert should write only the row it just created.

Right now the code builds a detail with CreateBusinessAccountDetail, inserts it into BusinessAccountDetails, and then calls BusinessAccountDetails.Cache.Persist(PXDBOperation.Insert). That call works on the whole cache's inserted set, not on the one record. The comment says period rows are written one at a time, inside the detail's own insert persist, so they are saved before the view detail row. Because the rows inserted earlier in the loop are already saved, sweeping all inserted rows each time does more than the comment intends. It can probably also write earlier rows a second time, depending on how the cache tracks their status after the first persist.

The fix is to keep the record that Insert returns and pass it to Cache.PersistInserted. That way only that row is written. I use the return value, not the object I built, because the cache may return a different instance, or null if the insert is cancelled. I need to check how PersistInserted behaves with null. The save order relative to the view detail row stays the same. A test should insert several periods in a row and confirm that each row is saved exactly once and that the earlier rows are not written again.